The partner-game (app link) install rewards do not arrive as claimable mail. Installing a partner game from the shop list, or requesting the reward from the app link popup, should drop one mail into the player's mailbox with the matching message, and claiming it should grant 10 diamonds. Without this, players who install partner games never get their promised reward.

Today the two shop tests go through the install flow: pressing ScrollItem_AppLink.OnBtnInstall, or AppLinkPopup.OnBtnRequestReward. A second attempt shows the "aleadyinstall" alert, and the tests stop there. Nothing checks that the player actually receives anything, and the reward delivery probably still needs wiring on the game side (other files). The two entry points should send different messages: "Partner game install reward" for the list item and "Partner game reward" for the popup. I want the existing tests to keep the duplicate-install assertion. After it, they should check that exactly one mail exists. That also pins down that the repeated press does not send a second mail.

I'll write one helper that both tests call. It opens the mailbox through GameManager.OnBtnMail and asserts that _mailScroll has exactly one child. It checks the message text of the mail item, presses OnBtnAccept, and then asserts that dia is 10 and that the scroll is empty. A single helper keeps the two flows consistent. It also assumes the account starts with 0 diamonds, which I should confirm in the test setup.